After a player watches the discount ad on the level-1 dog's shop row, the shop shows the reduced price. The main Buy button on the board still shows and charges the full price. Buying there should use the same discounted price, and the discount should count as used up afterwards, just as it does when buying from the shop.

The cost getter in UISystem reads PlayerDataSystem.GetNewCost(Doge1ID), casts it to long and caps it at UsefullMethod.MAX_MONEY. It never looks at GetDogeBuyStates(Doge1ID).Is10Per, so the shop row's discount has no effect on the Buy button. I'll apply the discount to the float cost before the cast, so rounding works the same way as on the row. To share the factor instead of copying 0.8, ShopElement's DISCOUNT needs to be public. ClickBuy then has to clear the flag with SetDogeBuyStatesIs10Per(id, false) after AddDogeBuyStatesTime. Otherwise the discount would last through later purchases.

The button's label is refreshed by CheckBuyDoge1. The ad-reward path in ShopElement therefore needs to call it after CostUpdate, or the label stays stale until something else refreshes it. A test should start with 1000 money and a base price of 100. It watches the row's ad, closes the shop and expects the button to show 80. It then buys, expects 920 money left, and expects both the button and the reopened row to show the next undiscounted price, 107.